Pivot field sort direction is flipped when XLSB files are written and read. A field sorted ascending comes out descending, and the other way round. Sort order should survive a save and reload, and should match what other XLSB readers expect. Only the non-manual sort cases are wrong.

When the exporter writes a pivot field's flags, it sets bit 12 whenever SortType is not Manual and bit 13 only when SortType is Descending. The reader on the import side, GetSortType, decodes the same way: bit 13 set means Descending, otherwise Ascending. The two sides agree with each other, so a round-trip inside our own code looks fine. Against the format, though, they are inverted. Bit 13 means ascending, so ascending sorts are exported as descending and files from elsewhere import with the wrong direction.

Fixing only the writer would break round-trips, so I flip both sides together. The writer sets bit 13 for Ascending, and GetSortType returns Ascending when bit 13 is set and Descending when it is clear. I also fix the comments on both sides. Manual handling does not change: bit 12 clear still means Manual and bit 13 is ignored. Tests should check each SortType against its expected bits 12 and 13, and should check a round-trip for all three values.